Match achievements never unlock from real play. After a matchday finishes, nothing checks the fixture just played, so targets like winning a competitive match to nil stay locked. Reaching a target in a played match should unlock it, and friendlies should not count.

Right now ProcessAfterMatchDay clears saveInProgress, runs Game.PostFixture on g_matchday_nextfix, and then restores the RNG seed saved before the match. No step looks at the finished fixture for achievements, so they only unlock when something sets them directly. The natural place for a per-match check, which I'll call CheckMatchDayAchievements, is right after PostFixture. By then the score and post-match state are final. It must also run before the seed is restored: if the check draws any random numbers, later draws still do not depend on the match. The existing comment says nextfix stays set until the end of this method, so the fixture is still there to pass in.

The check has to skip friendlies by competitiontype and needs the club's side of the fixture to judge a clean sheet. I still need to look at how that side is worked out. The test should replace the direct setter calls with real play. At each match report screen it checks that MATCH_CLEAN_SHEET_1 is unlocked exactly when the match was a non-friendly win with nothing conceded, and it plays on until such a match comes.